The test database now comes with the report generator's catalog already loaded: the standard tables and their database fields are present from the start. The update test for copying a user report still inserts its own rows into tabelle and datenbankfelder with fixed IDs (1, 2, 11, 12) and fixed table names. This clashes with the preloaded catalog and no longer matches real tables such as varianten. The test should build its report on the catalog entries that actually exist. It should still check that the copied joins and the filter condition point to the right table, join and field.

Right now the test signs in, encodes a form ID, and then writes its own mini catalog. It puts TabelleID 1 'artikel' and 2 'anschrift' into tabelle, and DatenbankfeldID 11 (AnschriftID on table 2) and 12 (aBezeichnung on table 1) into datenbankfelder. It then creates benutzerreport 7 with two tablejoin rows and one filtercondition, all using those literal numbers. After the copy, it asserts that the second join is { 2, ersterJoin, 11 }, and it reads aWert1 with FieldID=12 written straight into the SQL. Now that the catalog is seeded, those inserts probably hit existing primary keys or names, or at best create a parallel catalog that nothing else uses. Also, 'artikel' is not the table the catalog uses for articles. The catalog has varianten, whose description column is aBez, not aBezeichnung.

So the catalog rows should no longer be inserted. The test should read their IDs back. I'll add a small local helper, Id, that runs a scalar query and converts the result with Convert.ToInt32. With it I get the TabelleID of 'varianten' and of 'anschrift', the DatenbankfeldID of AnschriftID in anschrift, and the DatenbankfeldID of aBez in varianten. I'll keep the local name artikel for the varianten table so the report still reads as "article / supplier". The sibling tests that are changing alongside this one do the same with SET @var lookups in plain SQL. Here the test already works in C# through db.nonquery, so holding the values in C# locals is the natural form.

I have to be careful about which numbers really are catalog IDs. In tablejoin, TabelleID and JoinColumnID refer to the catalog, so those become {artikel}, {anschrift} and {anschriftID}. But JoinTableID 1 in the second join, and TableID 1 in filtercondition, refer to TableJoinID 1, the report's own first join. They are not TabelleID 1, so they stay literal. FieldID in the filter becomes {bezeichnung}. The values are integers from the database, so putting them into the SQL through string interpolation is fine for test setup.

On the assertion side, the expected second join becomes { anschrift, ersterJoin, anschriftID }. The filter check stops writing FieldID=12 into the SQL and binds it as a third parameter, bezeichnung, next to the report and join parameters. The test should still pin down the same thing as before. The copied report's joins must be re-linked to the new first join, while table and field references stay unchanged. The filter condition must move to the new join and keep its value 'Schraube%'.

One edge case: if the catalog is missing a table or field, getScalar probably returns null or DBNull. Convert.ToInt32(null) gives 0, which would only show up later as a mismatched assertion. Convert.ToInt32(DBNull) throws, which points at the setup directly. That is acceptable for a test, and I'll add a comment noting that the values come from 024_Berichtsgenerator.sql so the dependency is visible.

Other tests that seeded tabelle or datenbankfelder need the same treatment. The customer/contact report test and the calculation test are already moving to lookups. The customer/contact test also changes its expected FriendlyName, since the catalog's labels probably differ from the hand-made ones. Other fixtures that relied on self-seeded data are changing with the richer base data too, such as the user setup in the print helper and the piece unit. Any remaining test that writes fixed catalog IDs still needs a look.